In the DB-HS form, the sump-pump answers do not reach the generated document correctly. If the user says each pump in a chamber is sized for the total flow, but says the chamber's volume requirement is not met, the sentence about the pumps being sized for the total flow is left out. It seems to follow the chamber-volume answer instead of its own. Each sentence should appear only when its own question is answered yes, so the justification matches what the user declared.

The block that sets usar_S1_3 and usar_S1_3_3 and adds its XML fragment runs only when Quavirix_P53_01_Si.Checked and Quavirix_P53_01_Si_02_Si.Checked are both true. Going by the radio names, the _01 pair is the pump-sizing question and the _02 pair is the chamber-volume question. So the pump paragraph is tied to the wrong sub-answer. With _01 Yes and _02 No it is dropped. With _01 No and _02 Yes it probably appears when it should not. The fix is to test Quavirix_P53_01_Si_01_Si there, keeping the parent Quavirix_P53_01_Si check.

I keep the change to that one condition and do not rework how the section flags are built. I still need to check where the chamber-volume paragraph is produced. It should be gated on _02_Si on its own, not through this block, or fixing this condition could move the same mix-up somewhere else. I also want to confirm that usar_S1_3_3 is what brings in the pump sentence, and not something shared with 3.3.2.

The existing save test in CTE_HSTests fits well for pinning this down. Before saving, I check the parent Yes, _01 Yes and _02 No, which is the split case that goes wrong today. Saving must still raise no warnings. Then I assert that the document contains "Cada una de las bombas de achique de una misma cámara" and does not contain "El volumen de cada cámara de bombeo", using the RTF escapes for the accented letters. That covers both directions: the pump text appears and the volume text stays out.